After a battle, the queued interstitial step fires Leanplum triggers named for old game modes (Prank and Raid, after victory or defeat). These should use the generic PvE/PvP battle won/lost trigger names instead, so that interstitial campaigns set up against the current trigger names actually fire.

Right now this queue step picks a trigger from _battleType and _victory. For a Campaign battle it uses Prank_After_Victory or Prank_After_Defeat, and for any other battle type it uses Raid_After_Victory or Raid_After_Defeat. It then calls LeanplumInterstitial.Trigger(trigger, null). The names come from an older mode naming scheme. The trigger enum is probably being renamed to PveBattleWon, PveBattleLost, PvpBattleWon and PvpBattleLost, so this call site has to follow. I'm keeping the same branching and the same mapping: Campaign goes to Pve and everything else goes to Pvp, with victory or defeat chosen as before.

Other callers of the old enum values still need a look, and so does whatever string each value sends to Leanplum. The dashboard message conditions probably have to match the new names. A test should check that each of the four combinations of battle type and outcome sends the matching new trigger.